An event viewer search can be built purely from groups, for example (Type is Error) or (Type is Warning), with no condition of its own at the top level. A search shaped like this probably does not come back with the events of either group today, most likely because the where clause it produces does not join the groups properly. Such a search should find every event that matches any of its groups, joined by the search's own operator, and nothing else. This matters because grouping conditions is how users build an "either of these" search.

The existing event viewer test passes a hand-written where clause to AEVDb's GetEventLogData: "[Type] IN ('Error') AND [EnvironmentId] = '{2}'". So the query side works when it gets a clause, but nothing covers the clause that CompositeFilter.GetWhereClauseString builds from what the user actually set up. The weak case is a top-level CompositeFilter with an Or operator, a compositeFilterCollection of two groups, and no filterDescriptorCollection at all, so probably null rather than empty. My guess is that the clause builder expects the filter's own descriptors to come first and then mishandles the groups when there are none. It could drop the groups, lead with a stray operator, or leave off the parentheses so that the Or binds wrongly against the environment condition the query adds. I still need to read GetWhereClauseString to confirm which of these it is.

I could test GetWhereClauseString by comparing its output to an expected string. But that would pin the exact wording rather than the result users see. So I feed the generated clause straight into GetEventLogData. That checks the clause is valid SQL, that the groups are joined by Or, and that it sits correctly next to the environment and computer scoping.

For the test, I add a fresh environment and a computer name made unique with a Guid. I log three events through DatabaseHelper.LogToDb, one for each Type: Error, Warning and Information. Each group holds one IsEqualTo descriptor on the string member Type, inside an And composite. I read with a limit of 10 scoped to that computer and assert that the image types, sorted, are exactly Error and Warning. The Information event must not appear, so a clause that drops the groups and returns everything fails. A clause that drops one group fails too. Sorting keeps the assertion independent of the order the query returns rows in.